The database update-action enum uses inconsistent, overlapping names: the data readers test for ADD and UPDATE, while the sync manager filters on ADD, EDIT and REMOVE. I want one naming, matching the SQL insert/update/delete operations, so every consumer agrees on what an edit is.

In this reader, the switch on DatabaseUpdateAction sends only the two trim ends for an ADD. For an UPDATE it re-sends the whole row. Meanwhile ProjectSyncManager checks for EDIT in its duplicate check and in the mock-object filter. Having both UPDATE and EDIT for what is really one action invites a silent mismatch. If the two ever carry different values, an update row built here would probably slip past the sync manager's filters. I will collapse them into a single Update, and rename ADD to Insert and REMOVE to Delete.

I prefer this to keeping EDIT as an alias, because the ambiguity would stay. Every switch and if across the readers and the sync manager has to move together. I still need to check how the action value is mapped when read from the database, so that stored rows land on the merged member. Comments that say ADD, EDIT or REMOVE will read stale afterwards. The behaviour inside this file should stay the same. A test should check that an update row from a reader reaches both sync manager filters, and that insert rows still become SyncedObject values.